When the board effector pushes tiles, it decides which tiles to push by checking `Tile.Alive`. Tiles whose delay has expired should keep getting their per-frame impulse unless they have actually been destroyed. This matters so that pushing matches a tile's real lifetime state now that the wider Tile API is being updated.

Right now the effector loop builds `tilesWithoutDelay` from `AffectedTilesAndDelays`, keeping the entries whose delay value is at or below zero and then filtering on `tile.Alive`. Inside the loop it checks `tile.Alive` again before computing `GetTileEffectorForce` and applying the impulse. The re-check matters because applying force to earlier tiles in the same frame could probably cause a later tile to be destroyed. I want both checks to depend on destruction instead, so I'll use `!tile.Destroyed` in each place. That keeps the two-stage guard and stays consistent with how Tile code elsewhere is being reworked (coroutines cancelled, rigid-body and visibility calls renamed).

I should confirm that `Destroyed` exists on Tile, and that it is the intended inverse here rather than something that becomes true earlier or later than `Alive` did. For example, a tile that is being collected but not yet destroyed will now still be pushed. The comment about a destroyed cluster continuing with its last force still applies. Other callers of `Alive` probably need a look too. A test should show that a tile destroyed partway through the loop receives no further force, and that tiles with a positive delay are left alone.